The routine that fills in sheet mid-latitude and longitude fails when the group ID comes in as a number, such as the Long the globals now hold, rather than a string. It should accept a numeric group, an empty value or "*", and update the right sheets.

Right now the routine tests GroupID against "" and then against "*" with plain late-bound equality. When GroupID holds a string, both tests behave. When it holds a Long, VB tries to turn "" into a number for the first test, and that raises a cast error. So a perfectly valid numeric group never gets past the guard. The error probably lands in err_ and the sheets are left without midpoints. Only the first two tests are at fault: the later CLng(GroupID) already handles a number.

I'll wrap GroupID in CStr for both tests, so each becomes a string comparison whatever the value's type. I prefer that to changing the parameter's type, because callers pass both "*" and numeric IDs. A Nothing value still turns into "" and exits early. A Long 1 becomes "1", misses "*", and goes to the AID and GroupID query. A test should set GroupID to 1L, run the update on the two seeded sheets, and check that MidLatitude and MidLongitude are filled. It should also cover "*", which updates every row, and "", which does nothing.